Only the first eleven Modbus controls react to a good reply. AxMbaxp12 through AxMbaxp50 raise ResultOk, but nothing handles it, so the results for controllers 12 to 50 are never recorded. Their comm error state, last-serial tracking, "finished" flags and profile timing stay stale, and those panels look dead or faulted even when the link is fine. Each of controls 12 to 50 should process a successful reply the same way control 11 does, updating only its own set of numbered fields, so that every configured controller works up to the full count of 50.

The event region ends with AxMbaxp11_ResultOk. It calls CommOK.Values with the control and its own numbered fields: ComError11, LastSerialComs11, ComPortArray11, SerialComsFinished11, the event args, ProfileTime11 and Ehandle11. The comment above it says each control has its own full set of numbered fields. There is no ResultOk handler for any control numbered 12 or higher. When one of those controls completes a request, the event fires and nothing happens. None of the bookkeeping that CommOK.Values does (clearing the error state, marking the serial poll finished, timing the profile) takes place for panels 12 to 50.

The fix I'm choosing is one handler per control, AxMbaxp12 through AxMbaxp50, each a copy of the 11 handler with the index changed throughout. I considered one shared handler that picks its fields from the sender. The serial error handler in another file already looks up a field by name through GetType(MainStartup).GetField. But CommOK.Values takes several per-control values that it probably writes back, given that it receives the state fields and not just the control. Going through reflection for six fields per call would be slow and fragile, and it would lose any ByRef write-back. The numbered fields are separate shared variables, not arrays, so there is no index to lean on without rebuilding the storage. Matching the existing explicit pattern keeps each handler obvious. It also lines up with the ResultError handlers that now run through AxMbaxp50.

The main risk is a copy mistake, such as an index left at the wrong number in one argument. One control would then write into another controller's state, a bug that shows up only when both are polling. I'll check each handler so that the control in Handles, the control passed in, and all six numbered fields carry the same index.

Several things have to exist first. Every name from ComError12 to ComError50 has to be declared, along with the matching LastSerialComs, ComPortArray, SerialComsFinished, ProfileTime and Ehandle fields. AxMbaxp12 to AxMbaxp50 have to be declared WithEvents, or Handles will not compile. I still need to confirm all of these in the declarations and the designer. I should also make sure no other file already has a ResultOk handler for any of these controls, because a duplicate would run CommOK.Values twice per reply. AxMbaxp51Serial also gets a ResultError handler, and it resolves its setup from LastSerialComs. Whether it needs a ResultOk handler of its own, and what it would pass, is a separate question I'll look into rather than fold in here.

On the ResultError side, the handlers for AxMbaxp50 and AxMbaxp51Serial pass ComStatusLbl25, where AxMbaxp1 to AxMbaxp9 pass the label matching their own index. That may be intended if the labels are shared, but it still needs a look. It doesn't change the success path I'm wiring up.

A test should raise ResultOk on a high-numbered control such as AxMbaxp37. It should check that ComError37, SerialComsFinished37 and ProfileTime37 change as CommOK.Values dictates, while the fields for 36 and 38 stay untouched. A sweep over 12 to 50, firing each control's event and checking that only its own index moves, would catch any mismatched index. Checking control 11 as well confirms the existing behaviour stays the same.